When a multipart part is sent again and that re-send fails partway, for example because it is cancelled, the session still holds the earlier record of the part. That record's length and ETag no longer match the truncated file on disk. Completion should treat such a part as never uploaded, not accept stale data.

Right now `WritePartAsync` opens the part file with `FileMode.Create`, which truncates any earlier body. It hashes the incoming stream and writes the `ReceivedPart` into `Parts` only at the end. The indexer overwrites, so a complete re-send is handled fine. If the re-send throws after the file has been truncated, through cancellation or a stream error, the old entry stays in `Parts`. Completion would then check the old ETag and length and join a file that is empty or only partly written. I'll call `Parts.TryRemove` before the FileStream is opened. An interrupted re-send then leaves the part missing, and that already fails cleanly as "never uploaded". The alternative of restoring the old record on failure doesn't work, because the old bytes are gone by then. I also need to update the comment at the assignment.

The test writes parts 1 and 2, then re-sends part 2 with an already-cancelled token and expects an `OperationCanceledException`. Completing with "1,2" should then fail as "never uploaded". This needs a look: does the cancelled write throw after the truncate, or earlier? My removal sits before the open, so either way the record is gone once the re-send has started.